The geometry library spells a full turn (2π) several ways: CcAngle.FullCircle in the revolved surface code, CcSettings.Tau in the elliptic code, CcAngle.TwoPi in the angle helpers and CcMath.TwoPI for the circular domain. Degree/radian factors and the unset double are also split across classes. Message-log setup uses CcGlobals.NextMessageId in some places and 0 or a runtime method lookup in others. I want one canonical full-turn constant used everywhere, consistent message-log initialisation, and no change in geometric behaviour, so the code is easier to read and builds against a single set of names.

In the revolved surface code, the Create overload without an angle passes CcAngle.FullCircle as the sweep when none is given. The self-overlap check reports every sampled profile point once the absolute Angle exceeds FullCircle plus CcSettings.AngleTolerance. The target-curve check rejects a target that matches the base curve unless Angle equals FullCircle. Every Create overload and UpdateBrep also starts the message log with CcGlobals.NextMessageId. Other files name the same quantity differently (Tau, TwoPi, TwoPI), so a reader cannot tell at a glance that these are all one value, and each alias is one more symbol that must be kept in step.

I am settling on CcAngle.DoublePI as the single name for 2π and replacing FullCircle here and the other spellings in the neighbouring files. Keeping the angle constants on CcAngle suits the degree/radian factors too, which move to CcAngle.RadiansToDegreesFactor and DegreesToRadiansFactor, while the unset double moves to CcMath.UnsetDouble. For the message log I am passing 0 as the id, which the macro-element solid path already does. I am replacing CcMessageLog.MethodName() with nameof(Create), which gives a compile-time name instead of a runtime lookup. The macro-element solid's Init call also gets the method name it was missing. I am not adding an alias that forwards FullCircle to DoublePI, because that would keep two names alive, which is the problem I want gone.

This is only correct if FullCircle and the other aliases hold exactly the same value as DoublePI. The exact comparison CcAngle.DoublePI != Angle in the target check depends on bit-for-bit equality: if a caller's full turn was built from FullCircle and that differed from DoublePI in the last bit, the check would flip. I should confirm the definitions match before swapping. Separately, the profile class now overrides GetBoundingBox, CreateBrep, UpdateBrep, GetIsValid and ValidateObject, probably because the base class requires them. Any remaining references to the old names in files I have not touched still need a search.

Tests should pin down the following. Create without an angle yields a surface whose Angle equals CcAngle.DoublePI. A sweep just past DoublePI plus AngleTolerance reports every sampled profile point, and one within tolerance does not. A target curve identical to the base curve is accepted for a full turn and rejected otherwise. For the elliptic code, IsClosed should still hold at exactly ±DoublePI, and segment counts should be unchanged for common sweeps.